The category round-trip test loads the same record from the database three times, once for each field it checks. This adds needless database round trips and hides intent. The test should fetch the category once and then check its title, description and roles.

In CategoryReadsWhatItWrites, after inserting a "Bills" category under a random module, the assertion calls Category.Load(id) three separate times inside one string.Join to read Title, Description and Roles. Each call probably hits the database again. That is wasteful. It also reads as if the three values could come from different snapshots of the row. I want a single Category local holding the result of one Load call, with the three properties read from it. The expected string "|Bills|" stays exactly as it is. Title and Roles are expected to be empty or null, so only the description is "Bills", matching the null passed to Insert.

The test keeps pinning down that Insert stores the description in the right column and leaves the other fields empty. The later Update, SelectAll and SelectDynamic checks need no change. The other data tests probably have the same repeated-Load pattern, so they are worth checking for the same cleanup.